The mission status screen's fade-in assumes a background screenshot always exists, so it fails whenever there is none. The screen should still fade in, with the black overlay, banner and bars, when no screenshot was captured, and should look the same as before when one was.

Inside the float easing callback, driven by Easing.easeFloat from 0 to 1 with InOutQuintic, every tick sets the material color of `_backGround` to (val, val, val, val). It then sets the black screen's alpha to val and the missionStatusLabel to 0.7 times val. If `_backGround` is null, the first line throws a null reference exception. That probably aborts the callback, so the black screen and label updates never run and the transition stalls.

I add a null check around only the background line. The other fades keep running every tick and don't depend on the screenshot. That is simpler than building a placeholder background. Other code that touches `_backGround` probably needs the same guard, and I still need to check it. A test should run the transition with no screenshot and confirm the black screen and label reach their final alphas without an exception. With a screenshot, the color should still go from black to full.